Two shop and chat bugs need fixing. Buying weapon upgrades charges again for attachments the weapon already has fitted, so players pay twice when they re-submit a selection. Separately, the overhead chat bubble shows the raw message instead of the filtered text that chat shows.

Two unrelated spots in GameNetworkManager misbehave. In the team chat handler, the chat line sent to the team uses filteredMSG, but the head text built for SendHeadText truncates msg.text. So any word the filter removes still floats above the player's head. The fix is to build headmessage from filteredMSG.Truncate(10), which matches what the team chat line shows.

In the upgrade purchase path, the cost is summed over every index in gItemMsg.attachments, reading (invItem as Weapon).attachments[upgradeIndex].cost. The client probably sends the full set of selected attachments, including ones already fitted, so the player is charged for those again before AdjustCash runs. I'll skip any attachment whose fitted flag is already set and add only the rest. I'm not rejecting the message, because re-listing fitted parts is a legitimate request. A test should fit one attachment, buy it together with an unfitted one, and check that cash drops only by the unfitted cost. The fitted-upgrade test in ShopTests probably covers the shop side already.